The race results screen's score panel does not show the player's final score. When the panel opens after a race, it should display the session's total score in the same comma-shortened format used elsewhere. That way players actually see what they earned, and the end-of-race flow test can check that the value is correct.

At the moment ScoreResults is an empty subclass of BaseResults, so the score panel has nothing that writes the session's total into its UI. I'll give it a serialized Text reference and override Activate(bool playOutro = true). The override sets the label from ScoreTracker.GetCommaShortenedScore(GameSession.TotalScore) and then calls base.Activate(playOutro). The label is filled before the base activation, so it probably already holds the right value when any intro or outro plays. Reading the score at activation time, not earlier, means it reflects the final total. Using the existing formatter keeps the panel consistent with other score displays. The prefab needs a child named ScoreLabel wired to the new field. It is also worth checking that GameSession is already set on BaseResults before Activate runs.

In the end-to-end test, the score panel is already run until ScoreResults.IsComplete. At that point I'll find "ScoreResults/ScoreLabel" under the finished screen and assert that its text equals GetCommaShortenedScore(session.TotalScore). This pins both the prefab path and the formatting.